The gateway test suite has no coverage for turning the driver off and on, for refreshing it, or for a room's standby toggle. Turning the driver off should tear down every gateway session, mark the driver disconnected and show "Disconnected" on the panel. Turning it back on, or refreshing it, should reconnect and reload all six rooms. Toggling standby on room 6 should flip the Office room in the gateway both ways. Without tests, regressions in these paths go unnoticed. The tests also need to wait reliably for signals raised after an action, not ones left over from startup.

The fixture records every "signal = value" line in a shared `signals` list, and `Until` polls a condition with a timeout. That is not enough for this test. Values such as "driver.NumberOfRooms = 6" or "panel.HeaderStatus = Room Not Selected" are probably already recorded during startup, so a wait that searches the whole list passes at once. So I am adding a way to note the current list length under the lock, plus a wait that only looks at entries from that position on. The start index is clamped to `signals.Count` so the search never starts past the end. The timeout defaults to 10 seconds, and reconnect steps can pass 20.

For the driver test, I first note every session tag from `Tools.session` and then collect the tags of incoming "/session/destroy" requests through `system.Gateway.RequestReceived`. The handler probably runs on another thread, so the collection is guarded by a lock. After the first `DriverToggle`, I wait for the panel to show Disconnected and check that `driver.DriverStatus` is "0". Then I wait until the destroy count matches the session count and assert that both lists are equal, order included. I also assert that "crestron" is among the sessions, so the list is not trivially empty. The second toggle must bring `DriverStatus` back to "1" with six rooms. `DriverRefresh` must report a gateway connection status of 0, then reload the six rooms and return the header to "Room Not Selected".

For standby, the status signal is inverted from the gateway flag: `RoomStandbyStatus[6] = 0` goes with `standby` true on "Office". I can reuse a single mark across both toggles. After the first toggle, a "= 1" entry can only appear once the second toggle lands.